The floating detail panel for a purchase order no longer matches the current bill-info object and the panel's display call, so this screen is out of step with the other places that show the same panel for purchase orders. It also shows only a single detail row, names the warehouse from a virtual-area field rather than the order's warehouse, and shows the operator where the order's handler (经办人) belongs. Hovering an order should open the panel as a purchase-order (采购订单) bill, with the supplier, handler, warehouse name, item count, total and every detail row of that order.

Right now the method reads the purchase order with `Query_oByCond`, passing `_Local_SqlWhere`. It resolves the supplier, and it looks up an `o_Lib` from `VirtualArea_Output_Lib`. It loads bill rows through `get_Soldalix`. Then it fills an `o_票账信息` through properties such as `票账类型`, `票据编号`, `供应商`, `审核人`, `审核日期` and `数据行`, and hands the object to `do_显示票账信息`. The panel code elsewhere works with a different shape. The sibling purchase-order display fills `_票账类型`, `_票ID`, `_票号`, `_日期`, `_客户或供应商`, `_采购员或业务员`, `_交货日期`, `_仓库信息`, `_备注信息`, `_合计金额` and `_账明细数据`, and it calls `Show_票账信息` on `_FrmD_浮窗显示票账信息`. This method has to speak that vocabulary or it falls out of line with every other caller.

The key here is the order ID string. The existing comment says the same string keys both the order read and its bill rows, so reading the order by ID with `Query_oByID` states the intent better than a condition query. The bill rows should come from `SelectBy_InPiaoID_浮窗显示`, the same query the sibling display uses.

I need to check one thing there. The sibling calls it with the in/out type table first and the order number second, and it reads column objects (`o_Piao`, `o_Lib`, `dt_SoldalixData`) out of the first table. I pass `_Local_SqlWhere` and an empty string, and I feed `Tables[0]` straight into `_账明细数据`. So I still need to confirm the argument order, and confirm that the first table really holds flat bill rows with the amount column named by `GetString(2968)`.

On the fields themselves, the type becomes `enum_浮窗显示票账类型.采购订单`, matching the sibling. The warehouse comes from the order's `仓库ID`, and the name from `仓库名称`, which is the property the sibling reads on `o_Lib`. The person shown is `经办人` instead of `操作员`, again as the sibling does. Reviewer and review date have no slot in the panel's fields, so they go, and the single data row is replaced by the whole detail table. The item count still comes from `品种数`. The dates keep the `GetString(4216)` format.

The amount is still converted from the first row's column. The sibling instead sums `_实价值` over the detail table. I am not reconciling the two in this pass, but the comments need to describe what happens now: only the first row feeds the amount, and the panel lists all rows.

The edge cases carry over. A missing supplier or warehouse still yields an empty string. An empty or missing result set still hides the panel before anything is built. The panel is still made visible before `Show_票账信息` refreshes it in place. A DBNull in the amount column still throws on conversion, as the comment notes.

A test should open the panel for an order with several detail rows. It should assert that the type is 采购订单, that `_票ID` and `_票号` match the order, that both dates use the 4216 format, and that `_仓库信息` is the name of the order's own warehouse. It should also check that `_采购员或业务员` is the handler and that `_账明细数据` contains every row. A second case should cover an unknown supplier and an unknown warehouse, and check that both come back blank.